The test classes in this project each repeat the same setup code. Every one builds its own dictionary of services, an event aggregator, a LogService and sometimes a dialog service. Each points the CommonServiceLocator at its own private DictionaryServiceLocator class, and each creates and initializes a module model by hand. Several also repeat the XML save-and-load round trip, the de-AT culture switch and the docx rendering. I want this boilerplate to live in one shared place, so that each test states only what is special about it and a change to the service setup happens once.

Right now DataServiceTests registers IEventAggregator, LogService.LogService and its IDialogService stub in a Dictionary. It installs a nested DictionaryServiceLocator through ServiceLocator.SetLocatorProvider. Its Speichere helper casts the result of CreateIWfaModuleModelInstance to RoundTripModel and calls InitializeModel(null). WfaModuleBaseTests, UmweltTests and VerwaltungskostenBuergerTests carry identical copies of that locator class and that model creation. The Umwelt and Verwaltungskosten tests also save and restore the thread culture by hand. Duplicated infrastructure like this drifts, so it should be pulled into one shared test helper.

The shared service setup needs one extra ability that DataServiceTests depends on. It has to accept a caller-supplied event aggregator, because this class subscribes to NotificationEvent on that same instance to collect meldungen. It also has to let the caller register further services, here the dialog stub, after the defaults are in place. So the helper should hand back the mutable service dictionary rather than hide it. It should default to a fresh EventAggregator when none is passed, as the other test classes need. Model creation becomes one generic call that does the cast and InitializeModel(null). The XML round trip and docx paragraph extraction move next to it. A small base class takes over the culture handling for the de-AT tests.

Because the helper still sets the static locator provider, tests that replace it still share global state. That is unchanged from today, but the shared helper should behave exactly as each private copy did. A missing service should throw just as the indexer lookup did. Once every copy is gone, the CommonServiceLocator using can be dropped from this file. The existing save and load assertions in DataServiceTests and the other classes should keep passing unchanged. They are what pins down that the refactoring preserved behaviour.